The sync metadata store can only record a fixed set of per-file attributes. It has no way to mark whether a file belongs to the user's working set, so sync logic cannot keep or query that membership across sessions. Add support for persisting this flag.

Metadata keys live in the nested `__Enum` inside the key class, each mirrored by a static readonly `Key` instance such as `fileid` or `path`. Anything that reads or writes file attributes presumably goes through these instances, so a new attribute needs both an enum member and a matching `Key` field. I will add `workingset` right after `path`, in both the enum and the static fields, and leave the `cf_pending_*` and `cf_remote_*` keys where they are.

Putting it in the middle renumbers every enum member after `path`. If the numeric enum value is ever persisted or compared, existing stored entries would then be read with the wrong meaning. I need to check that keys are stored by name, probably through the enum's string form, before settling on this position. Callers that set and read working-set membership still have to be updated in other files. A test should write the new key on an item, read it back, and confirm that the existing `cf_pending_*` keys still resolve to the same entries as before.